Two problems affect daemon commands that build a sale ticket. First, when an article code is refused while a line is being added (for example, an unknown tax group), the half-built line stays on the ticket. The totals are then wrong. Second, when a payment exceeds what is owed and a change line already exists, each further overpayment does not build up the change correctly. After the fix, a refused code should leave the ticket exactly as it was. The change shown should always match the total overpayment.

The article command currently calls `ticket.AddDetail` directly. If that call throws partway through, for instance because the code points to an unknown tax group, the detail it had already started probably stays in `GetDetVtes()`. The exception still reaches the caller, but the ticket is left holding a line nobody asked for. I don't want to rely on `AddDetail` cleaning up after itself. The simplest reliable fix is to record the count of `GetDetVtes()` before the call. On any exception, I remove every detail beyond that index with `Remove()` and then rethrow, so the error message stays the same. Using `Skip(avant)` also covers the case where more than one line is created, such as linked lines, if `AddDetail` does that. I still need to check that `Remove()` on a detail is safe to call while iterating `GetDetVtes()`. If that returns the live list, I may need to copy it first.

For payments, when the remaining amount goes negative, the code currently calls `AddModReg(ComportementReglement.TypeRendu)` with no amount, so the library uses "what is left". That seems to behave badly once a change line already exists. I'll pass an explicit amount instead: the current `GetRenduMonnaies()` plus the negative remainder. If I read the comment correctly, a negative amount updates the existing "-" line.

Tests should cover three cases. A refused code must leave the line count and `GetTotalDetail()` unchanged, and the error must still come through. One overpayment must produce the right change. Two successive overpayments must produce a single change line whose total equals the combined excess, with the remainder reported as zero.